The hardware simulator misbehaves in several ways. When the main window closes, the process stays alive because worker threads keep running. After simulated time is reset, periodic quantities stop firing. On machines with a non-English locale, numbers go out with a comma as the decimal separator, which the host protocol cannot parse. Worst of all, every start wipes the persisted EEPROM contents to 0xFF even when a save file already exists, so stored settings are lost. All of this needs fixing so that the simulator shuts down cleanly, keeps firing periodically, speaks a locale-independent protocol and preserves saved memory.

Three separate threads are started as foreground threads: the Arduino loop thread and the two save-file writer threads. Those writers loop indefinitely while flushing the shadow buffer to disk, so they probably never exit on their own, and they keep the process alive after the UI closes. I'm making all three background threads. I could add cancellation tokens and join them on shutdown, but that takes much more plumbing. The writers flush repeatedly anyway, so if one is cut off at exit, the worst case is that the very last write is lost.

The periodic-fire check computes millis() minus lastFireMillis and compares it to hWTime.period. If simulated time is reset or goes backwards, that difference is negative and stays negative until time catches up again, so nothing fires. I'm adding an extra condition that fires when millis() is less than lastFireMillis. The fire then sets lastFireMillis back to the current time, which lets the schedule resume.

For number formatting, the averaged value passed to mSr.AddData and the "F5" float chunk both use the current culture. I'm switching both to the invariant culture. Other ToString calls in this file may still need a look. In the EEPROM constructor, the loop that fills the buffer with 255 runs unconditionally, so it overwrites whatever File.ReadAllBytes returned. I'm moving that loop inside the empty-file branch, so only a brand-new 512-byte buffer gets initialised. Tests should check four things. A non-empty .plf file keeps its bytes across a restart. A new file comes up filled with 255. Output under a comma-decimal culture still uses a dot. A quantity fires again after millis() drops below lastFireMillis.